After a failed update is rolled back, the step that restarts the original app is hard to read: a nullable list, null-conditional calls and a null-forgiving operator on the path. It should be written plainly, with exactly the same restart behaviour.

Right now the rollback branch sets `running` to either a list of matching processes or null. It disposes them through `?.ForEach`, then calls `StartApp(restart!)` only when `running is { Count: 0 }`. The null case quietly means "do nothing": no restart when `restart` is null or the file is missing. That behaviour is correct but indirect, and the `!` hides the null check from the compiler instead of proving it. I want one guarded block on `restart is not null && File.Exists(restart)`. Inside it the list is never null, a plain `Count == 0` check works, and flow analysis already knows `restart` is non-null, so the `!` goes away.

The behaviour must not change. With no restart path or a missing file, nothing starts. If copies are running, they are disposed and no new one starts. With none running, the app starts once. In every case the "已恢复原版本" status message still follows. Exceptions from `Running` or `StartApp` still reach the outer catch. Tests should cover these four cases.